The SolbeTo app still points at the old data-layer and rules namespaces: LorreLio.DataLayer.Model for models and Pellavo.Data.Rules for DB configuration. Those types now live under TellaZo.DataLayer and Corema.Data.Rules. The app should build and run against the new locations without changing behaviour.

This view model imports its models from LorreLio.DataLayer.Model. When VerboseInboxProcessingStatus is set, it calls Pellavo.Data.Rules.DbConfig.InitDbConn() and then, inside Task.Run, opens an OrmLite connection from Pellavo.Data.Rules.DbConfig.DbSettings.ConnString using the SQL Server dialect. That connection feeds PostSession. The model and rules types have moved to TellaZo.DataLayer.Model and Corema.Data.Rules, so I repoint the using directive and both fully qualified DbConfig references. I am not adding aliases or shims for the old names, because the rest of the app, including the terminal entry point's credential and logon calls, moves to the same new names. The ServiceStack.Data import looks unused here, so I drop it. ServiceStack.OrmLite stays for the connection factory.

Beyond the other files changing alongside, I still need to check for leftover Pellavo or LorreLio.DataLayer references elsewhere. I also need to check whether any model type exists in both the old and new namespaces and could resolve ambiguously. Tests should confirm that the project compiles. They should also confirm that the verbose inbox path initialises the connection string and opens a PostSession as it did before.